The treasure plunder mode has no test, so nothing guards its full loop. The wanted test starts with a player who holds one fragment of a treasure and checks that the missing fragment is offered for plunder. It then matches an opponent for that fragment, enters the plunder dungeon against them and fights the battle to a win. The win should hand over the fragment, and the treasure should then be composable and composed. The arena test already sets up the fight modes by hand, and a second test in the same class must set them up without starting them twice.

Today the arena test gets its game from JobTests.FightReady over JobTests.Shipped with its tables. It then calls OnInit on the ModuleMan and TrialMan beans inline, with a comment saying this mirrors what Game.Init does. That works while there is one test. A second test in the class needs the same start-up, plus TreasurePlunderMan. Calling OnInit again in each test is not how the game behaves, because Game.Init runs once a process. A repeat call probably registers listeners or state a second time, which I'd rather not depend on.

So I'll add one private helper that takes the shipped table names and does the fight set-up. It starts the three mode beans only the first time, guarded by a static flag. Tests in this class share the "jobs" collection and so run one after another, which means a plain static bool is enough. Whichever test runs first pays for the start-up. The arena test then shrinks to a single call to this helper. Its tables stay the same and it gains only the plunder bean's start-up.

The plunder test needs the dungeon, power-suppression, plunder-constant and treasure and fragment item tables. It also needs chatconst, probably because something along the compose or plunder path reads it. I'll seed the main pack with fragment 501 of treasure 500 through SynGCostOrBonusResultData. Before any fighting, HasCanbeComposedTreasure must be false and GetPlunderFragemtIds must return exactly 502. Those two calls are what the plunder screen asks.

Next, RequestPlunderOpponents answered with a PlunderMatchOpponent_Re should yield an opponent named "Bo" from GetPlunderOpponents. That list is disposable, so I take the first entry inside a using. Entering through CommitDungeonEnter with the TreasurePlunder play type should build a GPlunderDungeonRequest carrying treasureId 502 and opponentId 6. The request lives in a non-public field, so I read it by reflection from the newest TaskDungeonEnter. After the enter reply, 60 frames should land the stage on dungeon 22. I then fire FightRealStart and step frames until a new TaskDungeonOver appears, capped at 3600 frames.

One edge case is that the task layer can still hold dungeon-over tasks from the arena test. So I snapshot the existing TaskDungeonOver entries before entering and only count ones that are new. Exactly one must appear, and its private status byte must be 0, meaning our side won. A stricter check than "a fight ended" matters here, since a loss would still produce an over task. Processing that over with a bonus of fragment 502 must make HasCanbeComposedTreasure true.

Last, CommitComposeTreasure(500) is answered with bag changes that zero out both fragments and add treasure 500 under a new uuid. The test role only has the main bag, so every change targets MAIN_PACK. The item counts for 501, 502 and 500 must then read 0, 0 and 1. A small Bag helper keeps these bag changes readable. No production code needs to change for this, since the test only drives the existing plunder, dungeon and item paths.